The test project has several private copies of the same seeding helper: a static one in the administration tests, one on the participant helper, and one on the participant database fixture. Each adds rows, fills NOT NULL text and byte columns the test leaves empty, and saves, but their details differ. The wiring of the participant services (notification, learning goals, exam registration, with their document, protocol and forum databases) is also built by hand in more than one place. I want one shared way to seed rows and one shared way to build the participant services, so fixtures stop drifting apart and the tests say what they seed.

Right now AdministrationTests has its own static Seed that takes a context factory and a params array of rows. It calls AddRange, then walks every tracked entry and sets each non-nullable property whose value is null: an empty string for strings, an empty byte array for byte arrays, and null for anything else, which changes nothing. The other helpers do nearly the same thing with small differences. Tln.Save calls DetectChanges and only touches Added entries. TeilnehmerDb.Save also only touches Added entries, but it assigns an empty byte array to every non-string property it fills, which would be wrong for any other column type. Three copies with three rule sets is the real problem. A fix in one of them never reaches the others.

I'll move all seeding onto a single Db.Save that takes a factory and an action over the context. Callers then write c => c.Add(x) or c => c.AddRange(...). I'm choosing the action form over keeping a params-object signature because TeilnehmerDb already seeds through c.Instituts and c.StudentKurs inside a lambda, and one shape can serve both uses. Each Seed call in this file becomes Db.Save with Add or AddRange, and the class summary changes to name Db.Save as what fills NOT NULL text and byte columns. The rows themselves don't change.

The second duplication is service construction. The Revisionen fixture creates its own Dokumente and Protokoll factories plus a forum database, then builds TeilnehmerNotification, VeranstaltungService, TeilnehmerLernziele (with encryption, Proctorio and payment history) and TeilnehmerPrüfungsanmeldung before it passes them into RevisionService. TeilnehmerDb builds much the same set. I'll put that wiring in one Services class over a given administration factory and repository, with fresh Protokoll, Dokumente and NSurvey databases that have foreign keys off. Revisionen keeps its Dokumente and Protokoll fields but takes them from that instance. This matters because a test seeds ModulLzDokumente into r.Dokumente, and that has to be the same database the services read. RevisionService still gets BildungspartnerNotification built locally, since it isn't a participant service. Once this is done, the Teilnehmer, Common and Forum.Model usings in this file are probably unused, and I should confirm that before removing them.

One edge case needs care. The old Seed filled nulls on every tracked entry, not only Added ones. For a fresh context that only has added rows, that should make no difference, but I need to check that Db.Save behaves the same for these inserts. I also need to check that it detects changes before it fills columns, the way Tln.Save did, and that it leaves non-string, non-byte columns alone rather than forcing them to a byte array. The Verwaltung helper's institute row goes through the same path, and the Aktion helper becomes a one-row Db.Save.

Other files have to follow. Tln.Create builds its person and course graph and then hands it to Db.Save along with the default institute, and Tln.Save and Tln.Add go away. TeilnehmerDb drops its own V, P, D, N, F and Repo fields and exposes a Services instance instead. Every test that used Tln.Add, TeilnehmerDb.Save or those fields will need updating, so I'll search the project for them.

For verification, the existing J38–J42 administration tests and the participant tests should pass unchanged, because the seeded rows and the service graph stay the same. The revision tests are the most telling. Closing a revision has to still find the submitted document and write mail through the pickup folder, which shows the Dokumente and Protokoll databases the test sees are the ones the services use. A test that leaves a NOT NULL string unset should still save, which pins the fill rule in the one shared helper.